The enum list builders in the NORNETOR device model pass named arguments (index:, value:, label:) when they construct each EnumListItem. These calls should use plain positional arguments instead, so that the style is the same across every enum definition in the device model and no longer depends on the constructor's parameter names.

Right now each enum builder creates its items as EnumListItem(index: 0, value: 10u, label: new LocalizedString(...)). In this file that means "High" at index 0 with value 10u and "Low" at index 1 with value 9u. The other enum files in the namespace follow the same pattern. The named arguments tie every call site to the parameter names index, value and label. Those names might get renamed, or differ between overloads. I want the calls to be positional, in the same order, so each line reads the same everywhere.

Because the named arguments are already written in declaration order, dropping the names should not change which overload binds or what values are passed. I still need to check that no other EnumListItem constructor takes (int, uint, LocalizedString) in a way that would make a positional call ambiguous. The index/value pairs must stay exactly the same, including mappings where index and value differ, such as 10u/9u here and 3u/1u/2u elsewhere. A test should check that each built EnumItemsList still returns the same index, value and label for every entry.